The graph library now describes the reference line position in vertical terms (top, middle, bottom) and no longer has the old names such as Center. Because of this, the 20dB Bandwidth viewer no longer builds. Update it to the new naming so that it compiles again. Its power graph must behave as before: the reference line stays in the vertical centre of the plot, and the scale, reference limits and axes do not change.

The 20dB Bandwidth viewer uses `GraphReferenceLinePosition.Center` in two places. One is the private constant `InitialReferenceLinePosition`. The other is a literal argument passed straight to the base constructor alongside the "Power (dBm)" axis settings, the -200 to 100 reference range and the "Frequency (MHz)" axis. The enum has been renamed to vertical wording, and sibling viewers now use `Middle`, `Top` and `Bottom`. So `Center` no longer exists, and the vertical-centre meaning maps to `Middle`. I replace both uses. I could tidy the constructor to pass the constant instead of the literal, but I am keeping the edit as a rename so the behaviour stays clearly the same. Both occurrences have to move together, or the file still won't compile.

Two of the other viewers in this change also add `using TickMarks = Rendalor.SELNOVAN.CombiView.Graph.TickMarks;`. I add the same alias here so that references to that namespace resolve the same way in every viewer. The exact need is probably a name clash with something in `CombiView.Graph`, and it still needs a look when I build. Nothing else about the graph changes: the scale-per-division limits of 0.1 to 50, the reference bounds and the `HasLimits` setting all stay. A test should confirm that a newly constructed 20dB Bandwidth measurement reports its reference line as the middle position. It should also check that the visible y range is still centred on `InitialyReferenceValue`.